The first click, which starts the game, currently also scores a point, because gamestate is still 0 at that moment. That gives every player a free point. The starting click should only start the picture loop and reset the score. Scoring should begin with the next click.

On a click, if began is false, the code starts the fakeUpdate coroutine, sets score to 0 and sets began to true. The scoring check comes right after as a separate if, so it runs on that same click. By then began is already true and gamestate is still 0, so the condition holds and score goes to 1. There is a second leak: && binds tighter than ||, so gamestate > 5 would score on its own regardless of began.

I'll make the scoring check an else branch of the start block. That way the starting click can never score, and scoring is only reached once began is true, which also makes the operator-precedence question moot. Adding parentheses would not stop the first click from scoring. A test should check that score is 0 after the first click and rises on a later click while gamestate is 0 or above 5.